Saved filter combinations on the geo clients map can be written out, but nothing reads them back. As a result, the list of saved filters that MostrarFiltros displays cannot be populated. The stored entries need to be loaded again so users can see and reapply their named category/text/comuna filters. Missing or malformed stored data should give an empty list rather than crash.

EscribirFiltros serializes each FiltroGeo as an object holding nombre plus a nested filtros object with categoria, texto and comuna. It stores the result in Prefs under ClaveFiltros. MostrarFiltros already calls LeerFiltros, but there is no reader yet, so I need the inverse of that writer. I'll parse the stored text with JsonDocument, defaulting to "[]" when nothing is saved. Going through JsonDocument rather than a typed Deserialize call lets me handle the nested shape and partial entries without defining extra DTOs. A small local helper returns a string property only when the element is an object and the value is a JSON string; otherwise it returns "". That way a missing filtros block or a number where text is expected degrades to empty fields instead of throwing.

For edge cases: if the root is not an array, I return an empty list. An empty categoria maps back to "all", so an entry with no category still means "no category filter". I catch JsonException so corrupt prefs yield an empty list. A test should round-trip EscribirFiltros through the reader and check that malformed text, a non-array root and entries missing the filtros block all load without errors.